The action history's result details for an immobilization step fall back to `ImmobilizationCheckpointResult.Undefined` when no checkpoint exists. That enum member is being renamed to `None`, so this code no longer builds. The fallback needs to keep working after the rename, so missing checkpoints still show readable text.

Right now the result-details getter looks up the checkpoint by `externalId`. When the checkpoint is null, it passes `ImmobilizationCheckpointResult.Undefined` to `ImmobilizationCheckpointResultDisplayNames.GetDisplayName`. It then builds a `ResultDetails` with that display name and null details. The enum's "no result" member is being renamed to `None` elsewhere, much like the neighbouring renames in the logon licence code (`License.None` becoming `License.BasePackage`). So the reference to `Undefined` has to follow.

I will only swap the fallback member to `None` and update the comment to match. The null-checkpoint path and the way the view model is constructed stay as they are. I could map null to an empty string or to no details at all, but callers are promised text either way, so I keep that behaviour. I still need to check that `GetDisplayName` has an entry for `None`, and that no other code refers to `Undefined`. A test should pin that a missing checkpoint gives the `None` display name with null details, and that a present checkpoint gives its own result name with a populated view model.